On the cheque layout form, the private boolean named `Flag` gates every X/Y and width handler so that filling the boxes from code during load does not move or resize controls. The same name also decides whether the cheque height and width get converted when the scale switches back to centimetres. Next to `FontFlag`, `ImageFlag`, `SizeFlag` and `UpdateFlag`, the bare name says nothing about what it tracks, which makes the handlers hard to read. I would like it renamed to say that the form has finished loading, with no change in behaviour.

Today the field starts false and is set true in three places: in both branches of the load routine, right after the `ControlMover.Init` calls, and in the routine that clears the coordinate boxes such as `txtCrossYAxis` and `txtACPayYAxis`, right after they are emptied. Each `_ValueChanged` handler for the party name, date, amount, amount-in-words, AC payee and cross coordinates checks it first. It then moves its control only when both the X and Y text are non-empty. The width handlers `textBox1_ValueChanged` and `textBox2_ValueChanged` check it the same way. The scale-mode handler uses it to skip the inch-to-centimetre conversion of `txtChequeHeight` and `txtChequeWidth` when it is called from Load.

Nothing misbehaves. The trouble is readability. A reader meeting `if (Flag == true)` in a dozen handlers has to go and find where it is raised to learn that it means "initial population is finished, treat changes as user edits". The comments already spell that out at length, which is a sign the name does not. I am going with `Loaded`, because every assignment to true comes after the boxes are filled. That also fits the clear routine: it too leaves the form ready for edits, so "loaded" still reads correctly there.

I am keeping this as a pure rename. The code also suggests bigger clean-ups. `SizeFlag` is raised at the same points and could perhaps be merged. The handlers could be unhooked during load instead of checking a field. Or the `== true` comparisons could be simplified. Each of those changes behaviour or widens the review, so I am leaving them alone. That includes the `== true` form and the other `*Flag` fields. Whether `SizeFlag` is truly redundant still needs a look before anyone folds it in.

Every reference has to move together, across this file, the file that declares the field and sets it in load and clear, and the file with the AC payee and cross handlers. The compiler will catch any `Flag` identifier I miss, since the old field will no longer exist. Comments will not be caught. The explanatory comment in the location handlers, the one in `textBox1_TextChanged` noting it runs without the gate, and the one in `textBox1_ValueChanged` all need updating. So do the note in the scale handler about the call from Load and the XML summary above `txtACPayeeX_ValueChanged`. I also need to check that no other identifier merely contains "Flag" and would be hit by a careless search-and-replace, for example `FontFlag` and `ImageFlag`.

On edge cases, the ungated `textBox1_TextChanged` keeps working on every keystroke as before. The gated handlers still convert with `System.Convert.ToInt16`, so non-numeric input still throws once the form is loaded. The scale conversion still runs only when the field is true and the text parses as a decimal. None of this changes; I am only renaming the condition.

A test should pin down that behaviour is the same. Setting the coordinate or width boxes before load completes must not move or resize the controls. After load, setting both X and Y must move the control, and leaving one empty must not. Switching the scale to centimetres from Load must leave the cheque size untouched. Switching back from inches after load must divide by 0.393701, so 5.905515 turns into roughly 15.